A command that reaches the device split over several reads is not reassembled reliably. If two or more reads in a row carry no CR, for example "REM", "OTE" and then "1", the earlier fragment gets lost. A fragment left behind after a long line can also be appended wrongly. Commands must be rebuilt intact however the bytes are chunked, on both serial and LAN. Separately, ReadLine must not fail with a null reference when Disconnect runs while it is waiting.

Two faults combine here. First, CannotAppendContiguously checks only Length + numBytes against Size and ignores Offset. After a long line such as the 1000-byte one in the serial test is consumed, the leftover "REM" probably sits at a large Offset, so the check passes although the bytes after Offset + Length do not fit. The check has to include Offset, and I update the second copy of the buffer class in the same way. Second, in the read path, a read that contains no CR leads to a buffer swap in which the new bytes become the leftovers. Any older leftovers still in inputBuffer are then never used, so "REM" followed by "OTE" loses "REM". When inputBuffer still holds data, I copy it and then the new readBuffer bytes into one temporary array, write that array back at index 0, and reset Offset to 0 and Length to the combined size. I use a fresh array instead of appending in place because it avoids the offset arithmetic altogether. I still need to check what happens if the combined size exceeds the buffer's capacity. The stream callback in the other file has the same flaw and needs the same fix.

In ReadLine, the code tests _inputWaitHandle for null and then calls WaitOne on the field again, and Disconnect can null the field in between. I read the field once into a local and use only that local. The tests should cover a command delivered over three reads with no CR, and a split command that follows a 1000-byte line and arrives together with a further line in one write.